On the attendance reward screen, the upgraded gold and diamond icons (the tier 1 or tier 2 variant, chosen by attendance count) land on the wrong slots. They show on the 8th and 20th entries instead of the 7th-day and 19th-day rewards the comments describe. Separately, a large attendance count can run the check-mark loop past the visible 24-slot grid. Icons should land on days 7 and 19, and marking should stop at the grid's end.

The icon update calls m_pFW.ChangeAttandance on AttendRewardItemList[7] and [19] while the comment says the 7th and 19th day items. The list is zero-based (the check loops start at i = 0), so index 7 is day 8 and index 19 is day 20. That is an off-by-one, and the fix is to use indices 6 and 18 in both the Item_Gold_1/Item_Dia_1 branch and the Item_Gold_2/Item_Dia_2 branch. I'll leave the branch conditions alone. The `iCount == 50` part looks redundant and `iCount == 49` sends 49 back to tier 1, but they aren't part of this bug.

The second loop walks i from 0 to m_iAttendCount and touches per-slot objects for each day. The code switches to tier 2 once iCount reaches 25, so m_iAttendCount can probably exceed the number of visible slots. The grid looks like 24 days per cycle, so I'll cap that loop with `i < 24` rather than clamping m_iAttendCount, because that count may be used elsewhere. I still need to check how many slots the lists really hold, and whether the count should wrap for a second cycle rather than just clamp. To test, I'd check that counts of 24 and 25 put each gold and diamond variant on the 7th and 19th tiles, and that a count such as 30 or 49 marks exactly 24 slots without an index error.